The reading screens each carry their own copy of the sun-sign cutoff table and of the logic that brings the drawn card's picture to the front. The copies can drift apart, and a card number outside a hard-coded range is ignored in one place but not in another. I want FWk to use the shared behaviour so that all the screens pick the sign and show a card the same way.

At the moment FWk works out the client's sign inline. It takes the month from Mdi.txtd, moves to the next sign when the day is past that month's cutoff, indexes an array of its own PictureBoxes, and brings that one to the front. In card, it only brings Panel2.Controls("P" & vlu) to the front when vlu is between 14 and 26. Other screens probably repeat these same steps, so a fix to the cutoffs would have to be made in each of them. I am moving both into the Deck module. FWk then calls ShowSunSign(Me, Nothing), with no label because this screen does not write the sign's name, and Deck.ShowCard(Me, vlu).

ShowCard looks the picture up by name anywhere on the form, not only in Panel2. It does nothing when the picture is missing, so it no longer relies on the 14–26 range, and any number with a matching Pn now shows. That last part still needs a check against the controls FWk actually has.

ShowSunSign indexes the first Find result directly, so FWk must have all twelve picture names. The cutoffs keep the same values, so tests should check that 19 January gives Capricorn, 20 January gives Aquarius, and a late-December date wraps round to Capricorn.